The extras page misbehaves on three unhappy or edge paths, and the tests do not cover them. If the chosen photo cannot be read, the user should get the missing-permission warning, the loading popup should close, and the page should stay usable. If saving to the basket fails, for example because another connection has it locked, the user should be warned and "Προσθήκη" should work again afterwards. Choosing the first size option, "Κανονική", should bring back the first price column and its extras catalogue. Each of these can currently leave a customer stuck or seeing wrong prices.

All three paths end on a state the page probably never cleans up. The photo handler most likely shows a loading popup before it reads the file, and an exception on an unreadable path skips the close, so the popup stays. The save probably sets a busy guard before writing to the basket and only clears it on success, so a failed write leaves "Προσθήκη" dead. The size handler probably switches price column and catalogue only when the picked index is above zero, so going back to "Κανονική" keeps the larger size's prices. I still need to read the page code to confirm each of these.

The fixes belong where the state is set, not spread across callers. The popup should close and the busy guard reset in a finally-style path, so success and failure both clean up. The size handler should treat index 0 like any other option and not as "nothing picked". The failures also need to reach the user: "Δεν υπάρχει άδεια για τις φωτογραφίες" for the photo, and the database error text (containing "locked") for the save, not a swallowed exception.

The tests I plan go through the harness as a user would. Answering the photo prompt with a missing file must warn and leave the screen starting with "== ExtrasPage", and a retry must then pick the real photo. An exclusive transaction on a second connection makes "Προσθήκη" warn "locked". After a rollback, a normal Add must leave exactly one row. After moving up a size, picking "Κανονική" must show 8.50€ again, Τυρί at 0.50€, and "Μισή πίτα" back in the catalogue.